When no data file is open, the main form's buttons still get enabled. Rebuilding the events history also erases all change history first, before any connection check, so it fails when the database connection isn't open. The application should cope when no database is loaded.

In the branch that does not load or create a data file, the code calls `_mainFormRef.EnableButtons()` unconditionally. That enables the buttons even when `DataFileName` is empty, leaving the user with actions that have no database behind them. I'll make that branch enable buttons only when `DataFileName` is non-empty. The other path, which I can see in the neighbouring file, now calls `EnableButtons()` itself after a file is set up. `UpdateEventsHistory` starts by running "Delete From ChangeHistory" on `mainDBCon`. Its own comment admits this runs ahead of the connection-state check and needs the connection already open.

I could move the delete after the check, but wiping the user's change history just to rebuild events looks like the wrong behaviour anyway. So I'll drop the delete and let the rest of the method run as it does now. On the exit menu item, `mainDBCon` may be null, so that check gets a null guard. A test should open the app with no data file and confirm the buttons stay disabled. It should rebuild the events history and confirm the ChangeHistory rows are still there. It should also exit cleanly with no connection.